When scanning an assignment, the timephased data fetched from the Project Server database sometimes belongs to the wrong resource, or comes back empty. This happens when a resource's ID and UniqueID differ. The scan should load the timephased data of the assignment's own resource.

In the Scan class, the query is built by GlobalData.getTimephasedatainMSP. It gets the database project id, the task's UniqueID (looked up through selectedUID), the assignment's resource identifier, and the task's Start and Finish. Right now the resource is passed as curAssignment.ResourceUniqueID. The query probably matches it against a value that holds the resource's ID, not its UniqueID. That still needs a look inside getTimephasedatainMSP. In projects where the two numbers happen to be equal, the mismatch stays hidden. Once they diverge, for example after resources are deleted or reordered, the wrong rows come back or none at all.

My fix is narrow. I pass curAssignment.ResourceID at this call. Changing what the helper compares would affect every caller, and other callers of getTimephasedatainMSP may already pass ResourceID, so I want to check them for consistency. The task-level bounds and the task UniqueID key stay as they are. A test should use a resource whose ID and UniqueID differ and confirm that projM holds exactly that assignment's timephased rows.